The `Concat` method on `EventResult` names its parameter `er2`, which is cryptic in call sites and IntelliSense, and it builds a throwaway local only to return it. I want it to read cleanly with a clearer parameter name, and its behaviour must stay exactly the same.

Right now `Concat` takes `er2`. It puts the merged values into a local `eventResult` and then returns that local. The merge has four parts. Success comes from the ternary, so it is true only when both results succeed. Reason is the first non-null of the two. TagResults is built by concatenating both dictionaries and passing the result to ToDictionary, which throws on duplicate keys, as the doc comment notes. ActionResponses is a concatenated list. None of that logic is wrong. It is only noisy. I'll rename the parameter to `other` and return the object initializer directly. That way the method says what it does.

I'm not touching the ternary or the ToDictionary behaviour. Changing how duplicate tags are handled would be a semantic change that is out of scope here. Callers that use a named argument `er2:` would break, so I still need to search for those. Existing tests should pin down that Success, Reason, the tag merge, the duplicate-key throw, and the ordering of ActionResponses all stay the same.